The MXWatcher configuration tab no longer builds against the current shared message and data-pack enums. It still uses old member names for screen type, genlock, CAM input source, TS output source, ASI packet length, input database type and form type, and it imports a namespace the project no longer uses. The tab needs to compile again and keep the same behaviour: every combo box and radio button should load from, and save back to, the same setting it does today. The other MXWatcher forms that use these enums need the same alignment.

This tab moves values in both directions between the MX4_16 data packs and its controls. When loading, it switches on OutputToProject.ScreenType, OutputToProject.GenLock, DecoderToProject.CAMInput[0] and [1], TSOutSrc and PacketLength[0] and [1], and sets radio buttons or combo indices. When saving, it reads those controls and writes the enum values back into OutputDataPack and DecoderDataPack. It also turns off TSOutputComboBox based on Config.InDbType, and it starts m_FormType at a fixed MX1_2_FormType value. Every one of these places refers to enum members by name, such as MXScreenType.Regular, MXGenLockType.Off and InnerPAL, MXInputType.ASI1 and QPSK_QAM, MXTSOutSrcType.Decoder1 and LNB, MXASIPacketLengthType.L188, MXInDbType.CAM and MX1_2_FormType.Configure.

The cause is that the enums in MXMessageClasses and MXFramework now use other member names. Based on the sibling forms being aligned at the same time, the current names are probably Normal, OFF, INT_PAL, INT_NTSC, ASI1BoardSrc, ASI2BoardSrc, NIMSrc, Cam1Src, the TSOutDecoder1 to TSOutDecoder4 members, TSOutNIMSrc, TSOutASISrc, ASIPacketLength188 and ASIPacketLength204. Those sibling forms also show that each old form used its own spelling for the same concept, for example PAL_INNER in one place and InnerPAL in another. That points to the enums being the single agreed definition and the UI having drifted away from it. The using line for MXFramework.Comm is no longer needed here, so I will drop it, just as another form drops MXMessages.

I will rename members in place and not add an adapter or a name-mapping layer. The switches already hold the mapping between combo index and enum value. If I keep each case in its current position and only change the member name, both the load path and the save path stay symmetric. Casting the combo index straight to the enum would be shorter, but it depends on numeric order that I have not checked against the definitions, so I will keep the explicit cases.

Two places are more than a spelling change. The guard on TSOutputComboBox currently checks InDbType against CAM, and the comment above it still talks about CAM input. The new comparison is against MXInDbType.SingleASIInOut, so I will read that enum's definition to confirm this is really the CAM-capable input configuration, and update the comment if the wording no longer fits. The second place is m_FormType. It becomes MX1_2_UnknownFormType, which matches the two sibling forms, but the summary above it still says "always reports the Configure form type." I need to check what callers of GetFormType do with an unknown type, for example how refresh is handled, and then fix that comment.

Other forms in MXWatcher that use the same enums need the same renames. That includes the decoder-panel forms that use MXDecoderInputType, MXAC3Type, MXTTXCCType and MXPalNTSCType. A build across the whole project will show any references that are still stale.

A test should round-trip every supported value through this tab. It sets each ScreenType, each GenLock value including OFF, each CAMInput source including Cam1Src on the second module only, every TSOutSrc value and both packet lengths into the packs. It then loads them into the UI, saves them back, and checks that the values are unchanged and that each one lands on the same combo index as before. It should also check that TSOutputComboBox is enabled only for SingleASIInOut, and that GetFormType returns MX1_2_UnknownFormType.